A read-only status combo on the Investigations screen still opens its drop-down list when the user presses Alt+Down, and could then let the value change. A read-only combo should ignore Alt+Down the same way it already ignores other keys, clicks and wheel turns.

The read-only combo's WndProc swallows WM_KEYDOWN, WM_CHAR and WM_MOUSEWHEEL. Alt+Down does not arrive as a plain key-down, though. Windows sends keys pressed with Alt as WM_SYSKEYDOWN (&H104), so the message gets through and Mono opens the list. The fix is to treat WM_SYSKEYDOWN like WM_KEYDOWN in that filter. I could instead catch Alt+Down by overriding ProcessCmdKey or OnKeyDown, but the existing rule is written as a WndProc message filter, so adding one more message keeps all of it in one place. Blocking every system key-down while the combo is read-only probably does no harm, since it takes no keys anyway.

The test helper Press currently always sends &H100 for the key-down, so it can't reproduce the bug. It needs to send &H104 when the key includes Keys.Alt, and still add WM_CHAR for digits. The test then presses Down with Alt on cboStatus. It asserts that DroppedDown stays false and that SelectedValue is unchanged.